Several constructors and helper methods cast arguments to System.Object before passing them to ObjectImpl helpers such as getClass, clone and jloToString. Every reference already converts to object implicitly, so these casts are noise. Remove them across the affected files to make the code easier to read.

In PathExpr, each nested constructor stores paramThis and then, if it is null, calls ObjectImpl.getClass((System.Object)paramThis). The comment says this is done to raise a NullReferenceException on a null outer builder right away, matching Java inner-class construction, rather than failing later on first use. The explicit cast does nothing. paramThis is a reference type and converts implicitly to object. Dropping the cast keeps the same call and the same null behaviour. The same pattern shows up in RelLink, in the document and config types, and in the clone and jloToString calls that pass this in the ufn types. I'll clean all of those sites together.

The one thing to check is that getClass, clone and jloToString have no overloads that the cast was used to pick. It probably selects nothing, but I'll confirm the overload set before relying on that. A test should confirm that constructing one of these nested types with a null outer instance still throws NullReferenceException.